The permission checks in the sub-ledger setup form still go through the old Velrato permission evaluator. The rest of the accounting forms are moving to the Sila-named evaluator. This form should make the same calls through the Sila evaluator, with the same field names and defaults, so access decisions come from one consistent place and the form keeps working after the rename.

FrmSubLedgerSetup checks access in two places. FormShown requires both FormAccess("الحسابات", False) and VelratoPermissionEvaluator.CanExecuteLegacyField("BarSubLedgerSetup", True), and throws UnauthorizedAccessException when either fails. NewPartyType runs the same legacy-field check before opening the wizard. The other forms (the trial balance, FrmParty, FrmSearchTree, FrmMain) are being switched to SilaPermissionEvaluator with identical arguments. This form therefore has to follow, or it would keep calling the old name. It would also break outright if that name is probably going away.

I only swap the evaluator name. The field key "BarSubLedgerSetup", the True default, the FormAccess call and the Arabic messages stay exactly as they are, so behaviour should not change. I'm not adding a compatibility alias, because every other caller is moving too. Other Velrato-named services, such as the session context and the module access service in other forms, stay as they are, and I leave this file's other references alone. A test should confirm that denying BarSubLedgerSetup still blocks opening the form and still blocks the new-type action.